Tests that need a started add-in with an open model each repeat the same setup by hand. They start the application against a fresh Revit host, write the model tags to a temporary file, open and activate it, then shut down and delete the file afterwards. Other tests borrow a helper from another test class. This setup should be shared across the tests so they stay short and clean up the same way every time.

The test in the p001 namespace builds a DrxAreaCalculationApp and a UIControlledApplication over a new Application. It writes Tags to a file in the temp folder with a GUID in its name, asserts that OnStartup succeeds, and opens and activates the document through host.UIApp. In a finally block it deletes the file and calls OnShutdown. It also names its export target from that local path. The p008 tests instead call BrxBuildingBookCalculationTests.withBuildingBook, which ties them to another test class and to one particular app. I want a single Host.Open that takes the model XML, a body that receives the UIApplication, and the application to start. The p001 body then reads the document from uiapp.ActiveUIDocument and derives the export path from document.PathName + ".txt". That probably still lands beside the temp model, but I need to confirm that Host.Open actually opens a file so that PathName is set.

The reflection reset of DrxApplicationEvents.mInstance stays before the call. Host.Open has to keep the finally semantics: it asserts that startup succeeds, and it always shuts down and deletes the model even when the body throws. Whether it also deletes the ".txt" export file is worth checking. Every other assertion keeps its expected value, and the startup one moves into Host.Open, so the tests should pass unchanged through the shared helper.